The play editor misbehaves when run under Mono. The five player images stay attached to the holder panel rather than the court, so they do not show up on the court where plays are drawn. After starting or loading a play, the players should be visible and usable on the court. Choosing a Pass or Dribble action often does not refresh the list of targets. Choosing a target does not reliably record it for the current stage. Both combo boxes should react to real selection changes, so that plays can be built and edited the same way as on Windows.

Right now the form load moves each imgSpots control onto picCourt by converting its location and reassigning Parent. The five imgArray players are left alone, still parented to picHolder. Under Mono they end up under or outside the court, so I re-parent them in the same way. Their location has to be converted from picHolder's coordinates, not the form's, so I use picHolder.PointToScreen and then picCourt.PointToClient. That keeps each player where it already appears. The two blocks that currently only set imgArray(MO).Enabled = True for a new or loaded play should also set Visible = True. I'm probably going to rely on them being hidden elsewhere until then, and that is worth checking.

The combo handlers are wired to Click. On Windows that happens to fire around a selection, but it is really a mouse event. It does not fire for keyboard changes, and under Mono it fires at the wrong time. For cmbAction I switch to SelectedIndexChanged, because the target list should rebuild whenever the action changes, including when it is set from code. For cmbTarget I use SelectionChangeCommitted instead. PlayReceipt(CurrentStage) should only be written when the user actually picks something. Using SelectedIndexChanged there would also fire while cmbTarget.DataSource is being reset and rebound, and would store a stale or Nothing value.

There is also a rebinding problem. lstValues.Clear() reuses the same ArrayList, and Mono's binding manager keeps its position when the same list instance is bound again, so the target combo shows the wrong item. Making a new ArrayList on each action change avoids that. Since cmbAction's handler now runs on SelectedIndexChanged, I need to check that it also fires during setup, before CurrentStage or the stage data are ready, and that this does no harm. A test should check three things. Switching between Pass and Dribble fills cmbTarget with the right player or spot values, with nothing selected by default. Picking a target stores its SelectedValue for the current stage. The players appear on the court at their holder positions.